In AdvancedCacheSettingsProfile, changes to the additional caches and cache data map collections are not tracked until a new collection is assigned through a setter. The starting collections, which a fresh profile begins with, must also report changes and keep each map's parent link. Otherwise edits to them go unnoticed.

Right now `_additionalCaches` is created by a field initializer, and the doc comment admits that the setter never runs for it. So no CollectionChanged handler is attached until a new collection is set. The same probably holds for `_cacheDataMaps`. Items added or removed on a freshly built profile never reach `_additionalCaches_CollectionChanged` or `_cacheDataMaps_CollectionChanged`. The maps also never get `ParentCacheSettingsProfile` pointed at this profile. I add a constructor that attaches both handlers to the starting collections and sets the parent on any maps already present. The initial collections are presumably empty, so that loop is a harmless safeguard.

I prefer this to routing the initial value through the setters. That would change the field initializers and could trip save-status propagation during construction. If a setter later replaces a collection, it probably detaches the old handler already; that still needs a look, so the constructor's handler does not leak.

A test should build a profile, add an item to each collection, and confirm that the handlers fire and that a newly added map points back to the profile.